In the hour/minute time picker, setting MaxTime to a whole day or more gives a nonsensical upper limit. Only the hours-of-day part is kept, so a MaxTime of 1.02:30 caps the picker at 2 hours and 30 minutes instead of leaving the whole day open. A MaxTime of 24 hours or more should allow every time up to 23:59.

Right now the MaxTime changed-callback copies MaxTime.Hours into HourMaxValue and MaxTime.Minutes into MinuteMaxValue, then re-coerces SelectedTime. Hours and Minutes are only the components of a TimeSpan after whole days are taken out. So any MaxTime of one day or more wraps. 1.02:30 becomes a 2:30 ceiling, and exactly one day becomes 0:00, which clamps every selection down. The doc comment above the limit fields even describes this wrap as expected behaviour.

I'll base the decision on TotalHours. When it is 24 or more, the hour and minute maxima become 23 and 59. Otherwise I keep Hours and Minutes as they are, so sub-day limits still work. A MaxTime just under a day already yields 23 and 59 naturally. I'll also rewrite the doc comment so it no longer describes the wrap. Tests should check that MaxTime 1.02:30 and exactly 1.00:00 give 23/59 and keep a mid-range SelectedTime unclamped, and that 10:15 still gives 10/15. The MinTime callback probably deserves a similar look for values of a day or more.